The equipment helpers have misleading names. `CalculateHealth` also scales damage and defence, and `CalculatePay2` says nothing about being the diamond upgrade price. Callers in the intensify menu, the tooltip and the user stat sums read wrong. Rename both so the names say what they do, with no change in behaviour.

Today `Equipment.CalculateHealth(lv, baseHealth)` returns the base value at level 1. Above that it returns floor((lv-1)*base*1.2). Callers pass it `e.health`, `e.damage` and `e.defence` alike, so "Health" in the name is wrong for two of the three uses. `CalculatePay2(curLv)` is simply 10 * curLv, the diamond cost, but its name only sets it apart from `CalculatePay`, the gold formula. I'll rename these to `CalculateStat`, with the parameter renamed to `baseStat`, and `CalculateDiamondPay`. I'm not adding per-stat wrappers, because every stat uses the same formula.

The formulas stay exactly as they are. Every call site has to be updated: EquipIntensify's labels, lvUpInfo and diamond cost and deduction, UIEquipmentTip, UserManager's damage, defence and health sums, and the tip comment. The NPCProfile method `ProccessMissionEndEventEvents` is misspelled, so I'll rename it `ProcessMissionEnd` and update GameController's two calls. The existing tests should keep pinning 10, 12 and 24 for base 10 at levels 1 to 3, and 30 diamonds at level 3, under the new names.